The bulk-action controller for company registry configuration in the Companies area is split across generated partial files, and this file has grown stale. It carries imports nothing uses, a private "Companies" area constant, a set of protected view-element fields for folders and bottom buttons, and its own ReleaseName, AreaName and ControllerName overrides. The comments already warn that these names must be kept in step by hand with literals elsewhere. This file should contain only what it actually needs. The controller must still report the same area, release and controller names, and its routes and buttons must behave as before.

Right now this file imports several namespaces it does not need: the Companies client and datacontract namespaces for the three business services, the model and view-model providers, the DocumentsManager arguments, the MetaModels providers and serializers, and the Vortal.Translator controllers namespace. It declares a private AREA_NAME constant set to "Companies". Its comment says the click triggers repeat "Companies" literally, so the two must change together. The Folders region holds protected fields for a toolbar widget typed on PerpectiveFoldersEnum, a bottom table cell, a bottom button bar, the Activate, Deactivate, Delete and ClosePopUp buttons, and a Back link. The release region overrides ReleaseName to return "Community", AreaName to return AREA_NAME, and ControllerName to return "CompanyRegistryConfigManagementBulkAction".

The underlying problem is duplication. The generated CompanyRegistryConfigManagementBulkActionControllerGenerated partial declares its own private AREA_NAME. Its comment says the AreaName property and the reset link's trigger share that constant. That partial is being trimmed in the same pass, dropping AREA_NAME and a batch of view-element fields. This file sits in the same Controllers.Generated namespace and is probably another piece of the same class. If so, two partials each declaring AREA_NAME or each overriding AreaName cannot both stand. Even where the compiler tolerates it, every extra copy is another spot where the hand-synced literals can drift.

I am removing the members from this file rather than renaming or reconciling them because reconciling would keep two sources for one fact. The comments already describe how fragile that is: the release name must match the button bar's "Community", and the area name must match literals in triggers. Renaming the constant would only hide the clash. I will leave the region markers in place, empty, so the file keeps its generated shape.

Before removing anything I need to confirm that ReleaseName, AreaName and ControllerName still resolve to "Community", "Companies" and "CompanyRegistryConfigManagementBulkAction". They might be overridden in another partial, or the defaults in CommunityManagementControllerBase may be enough. I have not verified either yet. If nothing else supplies them, the controller would silently fall back to base-class values and routes built from AreaName would move.

Dropping the protected fields is only safe if nothing reads or assigns them. I still need to check the rest of this file, the other partials and any derived non-generated controller for references to the fields, such as _tblMainTableTrRowBottomTdCell1TbDivBottomButtonsDivBtnTopDelete or the PerpectiveFolders toolbar. Any initialization or trigger wiring that touches them has to go too, or move to wherever the bottom buttons are now built. The same goes for the removed usings: remaining code must not rely on a type or extension method from those namespaces, and the project must still build. The view itself should still render Activate, Deactivate, Delete, Close and Back from wherever they now come from.

A test should check that the controller's AreaName is "Companies", its ReleaseName is "Community" and its ControllerName is "CompanyRegistryConfigManagementBulkAction". It should also check that URLs built from these values, including the reset link and the click triggers that still spell "Companies", point to the same routes as before. A compile of the project is the first gate, because duplicate or missing members will show up there.